The angle conversions in the WENKSI calculation code use hard-coded literals for π and for the radians-to-degrees factor. The goal is for anyone reading them to see at once which conversion is meant. The numeric results must stay the same.

Two places in this file carry unexplained magic numbers. The output routine scales CalWork.SR and CalWork.ER in place by 57.29577951308232. The line-evaluation helper computes cy + (xx - cx) * Math.Tan(cr * 3.1415926535897931 / 180.0). Both literals are π-related, but a reader has to recognise them to know that one converts radians to degrees and the other converts degrees to radians. Writing them as 180.0 / Math.PI and Math.PI / 180.0 makes each direction self-evident. Both expressions are the double nearest π or its ratio, so results should match to within rounding.

I am not introducing a shared named constant. The intent is readable inline with only two uses. The existing comment already warns that the in-place conversion of SR and ER doubles up if called twice, and I leave that behaviour untouched. A test would pin that the written SR/ER values and the computed line result match the previous outputs for sample inputs.